At startup, an empty IP setting file makes the platform crash instead of starting. On a first run without the telnovio registry key, the program also leaves registry key handles open. Startup should tolerate an empty file and leave no handles open.

Right now, when the IP file exists, the startup code calls sr.ReadLine().Trim() and stores the result in PublicFunc.ServerIP. ReadLine returns null on an empty file, so Trim throws a NullReferenceException. I'll fall back to an empty string when ReadLine returns null. That keeps ServerIP a non-null string, and later code probably assumes it is one. I'm not choosing to skip the assignment, because that would leave whatever value ServerIP had before. A whitespace-only first line already trims to empty, so both cases now behave the same.

In the registry branch, keyAUID is null, so the code opens Software and calls CreateSubKey("telnovio"). It then drops both the RegistryKey that CreateSubKey returns and the Software key, because keyAUID is reassigned to a fresh OpenSubKey. I'll close the created subkey right away and close Software before the reassignment. The final open of Software\telnovio stays the same. A test should start with an empty IP file and check that startup gets past reading it.